The controllers refer to the audit fill options under several inconsistent names. Some use Create and Modify, others CreatedData and ModifiedData. The shared options now go by CreationProperties and ModificationProperties, so every call site needs to use those names and compile again. Stale using directives that nothing references should go too.

In this controller's Post action, FillProperties runs twice on the DepartmentAppraisalElementDto: once with FillOptions.Create and once with FillOptions.Modify. Other controllers use the same pair, and the recruitment ones pass FillOptions.CreatedData and FillOptions.ModifiedData to CreateModifyDto.CreateFactory. With the option names unified as CreationProperties and ModificationProperties, the old member names no longer line up. I'm swapping each old name for its new one and not adding aliases, because keeping both spellings is the kind of drift that produced the mix in the first place.

The double call in Post sets both creation and modification audit fields on insert. I'm keeping that behaviour exactly as it is, since this is only a rename. The using for SharedKernel.Global.Exceptions.Resources looks unused here, so I'm dropping it. The controllers not shown probably need the same sweep. A test should check that a posted DTO still ends up with both the creation and the modification audit fields filled, using ActionBy and ActionDate.